Every database controller (ClickHouse, MySQL, Oracle, SQL Server, PostgreSQL) has its own copy of the rule that swaps the masked placeholder password for a saved connection's stored password. The copies are meant to match but are written separately and can drift. I want one shared rule that all of them follow: the stored password is used only for a named connection whose saved connection string matches the one sent.

In this ClickHouse controller, both actions start from connection.Password. If it equals ConnectionsController.DummyPassword and ConnectionName is not empty, they load the saved connection with StorageUtils.GetConnection. They take its password only when the saved ConnectionString equals the sent one under C#'s == operator. The MySQL, Oracle, SQL Server and Postgres controllers repeat the same logic, some with string.Equals and StringComparison.Ordinal. For strings that gives the same result as ==, so the behaviour matches today, but nothing keeps it that way. I'll put a single public static async helper on ConnectionsController, next to DummyPassword, that takes the storage, appId and connection and returns the password. A base controller would also work, but these controllers don't share one, and the placeholder constant already lives on ConnectionsController. In SQL Server the local variable changes from string? to string, matching the helper's return type.

Each caller keeps its own position. In the first ClickHouse action the provider is created before the password lookup, in the second after. Only the source of the password changes. A test should pin down four cases. A placeholder with a matching name and identical connection string returns the stored password. A connection string that differs, even only in case, returns the placeholder unchanged. An empty name or a missing saved connection returns the placeholder. A real password is passed through without any storage lookup.